When I drag a whole stack in the chest window onto a slot holding the same item, the counts merge correctly. But the source slot keeps its item identity with a count of zero when it should become truly empty. A leftover "ghost" item can confuse later drops and saves.

In ChestUI's drop handling, when the hovered slot holds the same itemType and itemId as lastSelect and the combined count stays under HUDBagPack.BAG_MAX_LIMIT, the code adds noOfSelectedItem to howerItem.NoOfItem. It never touches lastSelect's identity. If the player carried the entire stack, lastSelect is left at NoOfItem zero but still names the old item. If the combined count reaches the limit, the held amount goes back to the source slot. The merge branch appears in two places, one nested deeper than the other, and both need the same fix.

To clear the slot, I reset lastSelect through setSavaString with the JSON of a fresh HUDItem. That replaces every field with defaults, rather than blanking fields one by one and risking one I miss. The check is exactly NoOfItem == 0, so a partial pickup keeps its remainder untouched. CrocodileUI has the same merge branches and should get the same reset. A test should assert that after a full-stack merge the source slot's itemId is the empty string and the target holds the summed count.